The visibilities repository in TaskManagement cannot be used through the generic repository abstraction, so code written against that common interface cannot look up a Visibility by its Guid. It should be usable through that interface like the other repositories, with the same lookup behaviour.

Right now GetItem(id As Guid) on the visibilities repository is wired only to IRepository(Of Visibility, Guid).GetItem. It checks _changedVisibilities first, then _newVisibilities, and only after that the stored data, so pending edits take precedence. Code that holds the repository as IGenericRepository(Of Visibility) probably has no way to reach this method. Related repositories (tasks templates, wishes, history entries, employments) are getting the same treatment. The fix is to add IGenericRepository(Of Visibility).GetItem to the existing Implements clause. Writing a separate method would duplicate the precedence logic, and the two copies could drift apart.

I still need to check that the class declaration actually lists IGenericRepository(Of Visibility). I also need to check whether that interface's other members (Add, Delete, MarkAsChanged, SaveChanges, ClearChanges) need mapping here, because otherwise it will not compile. A test should show that calling GetItem through the generic interface returns the pending changed copy before the new or stored one. It should also show that an unknown id behaves the same through both interfaces.